The serializer's read and write methods use local names that say nothing about what they hold: value16, value17, value18, value9, token2, and a sub-item token called pass. Other methods on the serializer have the same problem with tmp, val, tmp4 and __result. Anyone tracing a field through this code has to map each local back to its field by hand. The locals should be named after the field or role they hold, consistently across the serializer. Behaviour and wire output must not change at all.

Right now the Write method copies instance.cmdCode into value16, switches on it, and passes it to ThrowEnumException in the default branch. postion and isCostMoney go through value17 and value18 before WriteInt32 and WriteBoolean. The nested result is framed with a token named token2. On the read side, the packed passMissionIds block holds its StartSubItem token in a local called pass. The nested Result read ends up in value9 before the null guard. None of these names tells a reader what it holds, and the numeric suffixes suggest there are sixteen other values in play when there are not.

I'll rename each local to match its field or role: cmdCode, postion, isCostMoney, token, and readResult. I'll keep postion with the field's own spelling so searching for the field finds the local too. Comments are the other option, but the code already has plenty of them, and they would still leave the names misleading wherever a comment is not nearby. The rename is purely lexical. Every read, write, header and switch case stays as it is.

Collisions are the main hazard. In the cmdCode read branch there is already a local called cmdCode that feeds the nullable assignment, so the nullable copy cannot take that name. I'll call it nullableCmdCode. In the Result read branch a local named result already holds the return of Read, so the guarded copy becomes readResult, not result. All three places that become token, the packed-list read, the result write and the result read, sit inside their own blocks. Still, I need to check each enclosing method for another token, for example around the items loop, because C# rejects a local that shadows one in an outer scope. The write-side cmdCode local also shares its name with the field. That is fine because the field is always reached through instance.

The same pattern shows up in other Write and Read methods on ZenvaZaSerializer. The cmdCode nullable and value pair there becomes cmdCode and code, or cmdCode and valueOrDefault where code is needed for the second copy. Nullable isOver and sprogDes get their field names plus a Value suffix. The GS2CUnEquipGemResp result read becomes currentResult, token and readResult. I'll use the same vocabulary everywhere, with token for sub-item tokens, readResult for nested reads and the field name for the copied value, so the methods read alike. The remaining serializer files need the same pass and the same collision check.

Nothing behavioural should move, so the edge cases are the ones the comments already describe, and they must still hold. cmdCode is always written on this type, so PL_PETDATA_LIST_REQ still emits tag 0x08 followed by 420. postion 0 still emits 0x18 0x00, and isCostMoney false still emits 0x20 0x00. A null result writes nothing for field 5. An enum value with no case still reaches ThrowEnumException. A packed passMissionIds block of length 0 still adds nothing.

A test should pin down the bytes rather than the names. Serialising a fixed instance should give identical output before and after: the cmdCode case above, zero postion, false isCostMoney, and both null and non-null result. Reading that output back should restore the same fields, with cmdCodeSpecified set. An existing result must merge with the nested data rather than being replaced. An undefined enum cast should still throw, and an empty packed block should leave passMissionIds unchanged. The build succeeding also confirms that no renamed local collides with another in the same scope.